The merge tool's options need an output-folder card that shows the chosen folder's name and full path. It must stay correct whenever the folder changes anywhere in the window, and clicking it should let the user pick another folder. Today, rebuilding the options panel can leave what the card shows out of step with where results will actually be saved, which misleads users about where their files go.

Right now the merge options panel is rebuilt from scratch: `toolOptions.Children.Clear()` runs, then the parts are added again, with the folder card coming from `BuildMergeOutputLocation(false)`. The `location` TextBlock is set on every folder change, so I want the card to follow that text and not keep its own copy. I'll build a Button whose content is a two-line StackPanel: the folder name in bold at 14, the path muted at 12. It sits in a Border and is tracked by a `LocationCard` state object that holds the window, the two texts and the card. I'll hook `location.RegisterPropertyChangedCallback(TextBlock.TextProperty, …)` rather than add a separate event, since every path that changes the folder already sets that text. The click goes through the state's `PickFolder`.

Because the panel is cleared and rebuilt, each build registers a new callback on a long-lived TextBlock. So I keep the token and unregister it in the card's `Unloaded` handler. That stops old cards from piling up and reacting. I call `Update()` once after wiring, so the card is right before any change and also when the text is still empty. The merge call site has to switch to the new builder.

Separately, `IsBusyText` reads `scope.dnb.files`. The field meant here is probably `window`, so I'm pointing it there. Tests should check that the card follows a change to `location.Text`, that an unloaded card is no longer updated, and that the busy text shows the current file count.